Typing an RGBA color into the color editor comes out wrong. Each component loses its first two characters before it is read, so values are mangled or rejected. The components are already separated and free of tags, and they should be parsed exactly as entered.

The color editor splits the input into four parts and runs each through the local TryParseFloat. As the existing comment says, that helper drops its first two characters, probably because it expects a prefix tag in front of a single number. The split already gets rid of the tags, though, so stripping two more characters cuts the real digits. An entry like "0.5" turns into "5", and a one-digit value turns into an empty string and fails.

Rather than add another mode to the local helper, I'll call UserInputParsing.TryParseFloat for each component, since it probably parses the text as given. I still need to confirm that its culture and decimal-separator handling match what the editor expects. The && chain still leaves tmpColor untouched if any component fails. A test should check that a four-part input with fractional and single-digit values sets R, G, B and A exactly, and that a bad component leaves the color unchanged.